When a user creates a second league with the same name as an existing one, the new league doesn't get its own setup. Its stat weights and schedule end up attached to the first league, and the new league is left without details. Each new league should always get its own weights row and its own schedule, even when names repeat.

League creation inserts the header row and then looks the new league up with GetDataByUserLgName(username, name). It takes .First().LEAGUE_ID, and that ID is used for insertDetails and the schedule rounds. If the user already has a league of that name, the lookup returns the older league first, so the new weights row and schedule rows go to the old ID. The cleanest fix is to take .Last() instead. The rows probably come back in insertion or ID order, so the newest league is last, but I still need to check the query's ordering. Reading back an identity value would also work, but it means changing the adapter, and .Last() is enough here.

In the test, I'll add a second "Big" league with 2 teams and 1 round after the first one. I'll check that per-league schedule counts read 1|18|2|1, so the first league still has 18 rows and the second has its own 1. I'll also check that LEAGUE_DETAILS has exactly one row for the second ID.